When the first level is started from its card on the map, its first quest opens the diary. Closing that diary does not put the game back into play mode, so clicks on the level stop working: the sell lifts cannot be queued and a right click cannot abort the queue. Closing a pausing window should always resume play, whatever the mode was before.

Today the static Pause records the current mode when the first pause arrives. The matching Play puts that mode back only if the mode is still Paused, and a Play with no pending pause does nothing. When the level is loaded through the workflow, the diary probably pauses before the mode has become Play, so the remembered mode is something like Any. Closing the diary then restores that, and the game never really resumes. An existing window test already expects Any after closing the craft window, which confirms this. I don't want to restore a remembered mode. The simpler rule is that Play lowers the counter if it is above zero and, once it reaches zero, sets the mode to Play, even when nothing paused. So the craft window expectation becomes Play.

To test the real path, the roof fixture needs an option to register the first level's scene and enter it through the workflow's Play for American_1/Level_1, with a few more frames. This lift test will pass a workflow from FlowTests.Open(). It adds a diary window with its controller, opens the diary, delivers OnOkPressed, and asserts the mode is Play. Only then does it click two lifts and right-click, so the test pins down that the abort works after the quest diary closes. Other callers of Pause and Play still need a look, in case any relied on a mode other than Play coming back.